The online-earnings counter on the user menu goes up once and then stops. While the menu stays open, it should keep growing at its regular interval so players collect what they earned over the whole session, not just the first tick. The tests should check this.

When `UserUIManager` sets up, it reads `User_BtnEarnNum_Key`, creates `OnLineCtrl._instance`, and starts `OnLineCtrl._instance.AddMony()` a single time. Going by how the tests behave, `AddMony` adds one amount and then waits about 5 seconds before it ends. So the counter probably moves from 0 to 10 and then never changes again. I don't want to rewrite `AddMony` as an endless loop, because other code may rely on it running exactly once. Instead I'll add a coroutine on the manager that repeats `yield return StartCoroutine(OnLineCtrl._instance.AddMony())` in a `while (true)`. That coroutine stops when the manager's GameObject is deactivated or destroyed, which keeps the ticking limited to while the menu is up.

The guide test needs to pin this down. It should still see 10 right after entering. After `wait 5` it should see 20. The earnings text shown after clicking `BtnNowEarnings` should read "20". Clicking `BtnGet_3` should then take money to 60 and reset the counter to 0. That is a tripling, the same 10→30 ratio the current test expects.